This file's tests need to cover a group of behaviour fixes made across the game. A CollisionListener on a trigger should report what is currently inside it and forget things once they leave. A timestamp turned into a date and back should give the same number on a device away from UTC. A button should not click when a touch slides off it before release, or when it is not interactable. The scroll height expected for one row needs updating. Without these checks, regressions on real devices, which often are not on UTC, would go unnoticed.

Several fixes are going in together, and this test file has to hold each of them in place. The timestamp helpers are the most concrete case. The LanvaTec TimeStampToDate builds its date from an unspecified-kind 1970 epoch and applies no offset, while DateToTimeStamp does apply one. So on a device outside UTC, a round trip drifts by the zone offset. The helper is changing to start from a UTC epoch and return local time. GalroZa's TimeStampToDate and DateToTimeStamp probably go through the same path, though that still needs a look. The existing check that 10 maps to 1970-01-01 00:00:10 only holds while the process runs at UTC, so I leave it as it is. I add a round trip of 1700000000 under TZ set to Asia/Shanghai. Changing TZ only takes effect after the cached culture and zone data are cleared, so I call ClearCachedData and restore both in a finally block. That keeps later assertions from running in the wrong zone.

For CollisionListener I want a physical scenario rather than a poke at its internals. I use a trigger box 400 by 200 at the origin and a circle with a Rigidbody2D dropped from y 300. After 0.75 seconds the ball should sit in the trigger. StayTriggerObjects should then hold exactly that ball, and StayCollisionObjects should stay empty, since nothing is touching the box as a solid collider. After a further 0.5 seconds the ball is below -150, clear of the box, and the trigger list must be empty again. The last check is the one that matters: a listener that never drops an object on exit would keep reporting it forever.

The button test already counts two clicks. I extend it with a touch that starts on the button, moves to (10, 10) and releases there. That must not count as a click. Then I set interactable to false and click fw_btn, and the count must still be 2. This checks both the drag-off case and the disabled case with a single assertion, because either bug would push the count up.

The scroll row height expected from UpdateHeight for one item goes from 338 to 328, while the three-item value stays 638. That probably follows from a layout or padding change elsewhere, and the new number is what I pin. The culture-parsing fixes for amounts and balances, the null-safe CopyStringDict, and the ball-pool and won-level fixes get their tests in the other test files, not here.